Several names in the tile-board script say nothing about what they hold. The camera-centring sum is called `var`, the score cached for resume is `sccc`, the hovered button in `bouncy()` is `x` with a random pick `c`, and the colour pick when building the board is `Rr`. Anyone reading the centring maths, the score save path or board generation has to trace each use to learn its meaning. I want these renamed to say what they hold, with no change to gameplay, camera placement, scoring, saving or button hover effects.

The script works, but a few locals and one private field have names that hide their role. In Start, the camera and background plane are centred using the sum of the two middle cells' positions, which is halved for x and y. That sum is stored in a local literally called `var`. C# allows this because `var` is only a contextual keyword, but it reads like a type declaration and is confusing beside the comment that explains the centring. I'll rename it to describe what it is, a sum of the middle cells, so the halving that follows reads naturally.

The private int `sccc` holds `score_2` as rebuilt each frame in the scoring routine. Both delayed coroutines copy it into `score_2Dummy[SGS.ModeNo]` before `SGS.SavePlayerProgress()`, and the comment above it already says it is kept for use after a resume. The new name should show that this is the score built from cells, not the shown score `score_1`. The field is private and not marked for serialization, so renaming it shouldn't touch saved scene or prefab data. The compiler will catch any leftover reference inside the class. The saved slot itself, `score_2Dummy`, keeps its name, so saved progress stays compatible.

In `bouncy()`, `x` is whichever button GameObject matches `tempo.name`, and `c` is a random index into `rot_val` that is also used to pick from `box_scal`. I'll call them a button and an index. Nothing about the switch, the null check, the hover texture, or the shared index across both arrays changes. Whether `box_scal` is always at least as long as `rot_val` is existing behaviour and still needs a look, but that is outside this rename.

In the two board-building loops, `Rr` picks a rotation from `rot_val` and is also stored as `Logic.colornumber`, so it is really the cell's colour. In the plain random board it spans `rot_val.Length`. In the preset board, cells flagged in `setVal` loop on `Random.Range(0, 6)` until the value differs from `cNo`, and the other cells fall back to the full range. There it starts at 0 and every path assigns it before use. Calling it a colour index in both places makes that loop, and the comment about five other colours remaining, easier to follow. I'm choosing plain renames over deeper restructuring, such as pulling the repeated Instantiate-and-assign code into a helper, because the goal here is readability with zero behavioural risk. A larger refactor would deserve its own change.

I also have to keep each new name free of clashes. `index` and `button` are local to `bouncy()`. The colour local lives inside the nested loops. The cell-score field must not collide with any other member, and the compiler will flag it if it does. Since `sccc` was private, no other file can depend on it.

For checking, this should be behaviour-neutral, so a test would confirm three things. The camera and plane still land on the same centre for a given grid size: the comment gives (107.5, 92.5) for a 16×16 board. The cell-built score is still what gets written to `score_2Dummy` after the score coroutines fire and survives a resume. Hovering each named button still swaps the texture and applies a matching rotation and scale. A clean compile plus one played level in each mode should cover it.